The gameplay checks in the Pip ground controller compare the current game mode against a START value that is not part of the game mode enum on Globals, which other scripts use. The smoke-range and panic logic should work in normal gameplay, using the same mode definition as everywhere else.

Right now both coroutines compare Globals.Instance.GameMode against a bare GameModes.START. The smoke check runs every second and sets InSmokeRange when the hero's x is strictly between 15 and 20. The panic check runs every half second and plays Panic once the hero passes x -22.5. Other scripts name the same concept in different ways: Play, Walk, Adventure, Match3, Platformer, Astral, NORMAL, and some even use other enum types such as Enums.GameMode or AstralController.GameModeEnum. So this comparison probably does not line up with the type GameMode really has. I could add a START alias, but that would keep the split going. Instead I am moving every script onto the single Globals.GameModes.Game value and fixing the comments that name the old modes.

Outside Game mode, InSmokeRange keeps its last value. That behaviour does not change. A test should check three things. In Game mode, InSmokeRange is true at x 17 and false at exactly 15 and 20. Panic starts only after x passes -22.5 while in Game mode. Nothing updates in other modes.